After a pump or a gateway is unteached, its device is not reliably freed. The next teach-in should be able to take over that freed device slot. Unteaching through the pump's and the gateway's unteach views needs to clear the device's serial number and release the slot. Otherwise devices that were removed block later teach-ins. The behaviour should be covered by an end-to-end UI test.

Today `CANPumps` keeps its own per-id `_DeviceType` array, with index 0 unused. Setting `DeviceType` also sets `_Activity`, so only type 4 marks a slot active. `ResetDeviceTypes` clears the slots by walking `ComponentId` and putting it back afterwards. The gateway list probably has its own copy of this bookkeeping, which still needs a look. When copies like these drift apart, a slot can stay claimed after an unteach. I'd rather move the slot and activity handling into a shared `CANDeviceList` base, where each list only answers `IsOwnType`, than patch each list separately. For the same reason, the presenters that follow a state item, subscribe to its changes and dispose it get one `StateItemPresenter` base instead of repeated code. Other presenters in that pattern need the same move.

The test has to drive the real flow. It teaches in "11.4" and unteaches the pump at id 4 through its `UnTeachComponentView`. It then opens the gateway's unteach view and unteaches gateway 1. The gateway's panels only show in the middle once the Tree tab is back, so the test clicks it first. After each unteach, the serial must read 0. A teach-in of "13.1" must then put serial 70506487218177 on gateway 1. Because the unassign button appears asynchronously, the test waits for `ubUnAssign` to become visible before clicking it. It also waits for each teach-in to reach `Successfull` and disposes the `Initiation` afterwards.